The face-search components in the Surface › Topology category, including the one that finds faces by proximity to a point, no longer line up with the current Grasshopper 2 SDK and the surface-conversion helper. Their rank, output access and surface-type switch use outdated names. They should compile and behave as before, exposing their face and index outputs in the form the SDK now expects, so users keep working components.

Today this component registers with Rank.Solid and declares its "Faces" and "Face indices" outputs as Access.List. It switches on SurfaceBroker.CastOrConvert using SurfaceLikeType.Surface, and in the Brep branch it calls face.ClosestPointToInterior with ref arguments. As I understand the updated SDK and broker, those names are gone or changed: the ranks come down to Rank.Normal, list-shaped outputs are declared as Access.Twig, the plain-surface case is SurfaceLikeType.Surf, and ClosestPointToInterior hands back its parameters through out. That is probably why the build breaks. The same mechanical edits belong in the sibling components (by ray, by plane, by normal, by planarity, by visibility), and a couple of them also drop an unused Compound using, so I make them together rather than adding aliases or shims.

The logic should not move. The surface branch still treats a failed closest-point call as "not touching". The Brep branch still respects trims and skips a face when the interior search returns false. Because s and r become out parameters, any earlier initialisation is now redundant and still needs a look. A test should check that a point on a trimmed Brep face returns that face and its index in the twig outputs, that a point over a trimmed-away region returns nothing, and that a single surface still yields index 0.